The SOLRIFEN UI framework we build against has renamed its toolbar button enum members and moved or dropped some namespaces. This sales-plan form still uses the old names (buNew, buRefresh, buRetrieve, buDelete, buSave, buMultiLanguage, buExit) and imports a namespace that no longer resolves, so the project does not build. Please bring the form up to date with the current framework names. Every toolbar button should keep doing what it did before, and the form should compile cleanly next to the other forms being migrated.

Right now the form builds its toolbar in GetButtons from the old ToolButton members. The button-click switch dispatches on the same names: buNew runs AddClick, buRefresh and buRetrieve both run RefreshClick, buDelete runs DeleteClick, buSave returns SaveClick, buMultiLanguage runs MultiLanguageClick, and buExit does nothing. Custom indexes fall through to the default branch. The framework now calls these Add, Refresh, Delete, Save, MultiLanguage and Close. The file also imports SOLRIFEN.UI.Common.TDS.Function, which I am dropping. The other forms in this migration use the same mapping, so I'm following it here rather than adding a local compatibility layer.

With the framework namespaces and QUADEDOR.Common both imported, MultiLanguageTextForm and MessageBoxHelper probably become ambiguous. I'll pin them with using aliases to QUADEDOR.Common.MultiLanguageTextForm and SOLRIFEN.UI.Global.MessageBoxHelper. That is smaller and clearer than qualifying every call site, and it matches how the sibling files alias GlobalClass, WaitingHelper and the proxies.

One edge case: buRefresh and buRetrieve both map to Refresh. A straight rename therefore leaves two Refresh case labels in the switch and two Refresh entries in CommonButtons. The switch version is a compile error. This needs a look before I call the form done. The default branch and the self-defined buttons stay untouched. Close keeps the old buExit behaviour of simply breaking.

A test, or at least a manual pass, should pin down a few things. The form compiles. Each toolbar button reaches the same handler as before. Save still returns SaveClick's result. The multi-language dialog opens the QUADEDOR.Common form, and messages go through the SOLRIFEN helper.